Users should be able to change their own settings from the workflow runtime: display language, time zone and, for directories where the product keeps the password itself, their password. Today the runtime data layer has no way to persist any of this, and no way to tell whether a user's directory manages passwords locally. The password change must check the current password first and reject new passwords that are too short. It must store the new one in whatever hashing mode the installation is configured for. Each distinct failure should come back as its own return code so the screen can show the right message.

The runtime data class currently answers questions about process instances, such as whether an instance exists. It does this through `dataAccess` calls with Hashtable parameters. Nothing in it touches the USERS or DIRECTORY tables. I am adding a "User settings" region beside the process instance region so that the settings page has one place to save a user's language, time zone and password. There is already a `SaveUserSettingsReturnCode` enumeration. Its members probably map to the messages the caller shows: Success, ErrorUpdatingLanguage, ErrorUpdatingTimezone, NewPasswordIsTooShort, OutdatedPassword, ErrorVerifyingOldPassword and ErrorCreatingNewPassword. I will return its integer value rather than throw, so each failure stays distinct.

First, the caller needs to know whether the user's directory handles passwords itself. Otherwise there is no point offering a password field. A small helper reads AUTH from DIRECTORY for the directory id and treats the value "Y" as true. I use Convert.ToString on the scalar so that a missing row or a DBNull gives false instead of an exception.

The save method works in stages, and each stage has its own try/catch and its own return code. Language is updated only when it is non-empty. Time zone is updated only when the id is greater than zero. An empty new password means "no password change", so the method returns Success after the first two steps. This ordering means a later failure, for example a wrong old password, returns after the language and time zone updates have already been written. The caller should know that. I reuse one parameters Hashtable across the updates. The extra keys it picks up along the way are probably harmless to the data access layer, but that needs a look.

For the password, I check the length first: `newPassword.Length < minPasswordLength` gives NewPasswordIsTooShort. Then I read PASSWORD and SALT for the user. If there is no row, or the hash of the supplied old password does not match the stored one, the result is OutdatedPassword. A null old password is treated as an empty string. A database error during this read is reported separately as ErrorVerifyingOldPassword. Verification has to use the same scheme that was used when the password was stored, so I put the hashing in one private function keyed on `passwordManagementMode`. "OWH" applies `CryptographyHelper.EncryptSHA256` to salt plus password. "OWH_FIPS" uses the FIPS variant. Anything else falls back to `MD5Encrypt` on the password alone. That needs the Selnotec.My.Security using.

When I write the new password, OWH and OWH_FIPS get a fresh 32-byte salt from `CreateSalt32Bytes`. Other modes store an empty salt, because the MD5 path ignores it. PASSWORD and SALT are written in a single UPDATE so the two cannot drift apart. Any failure there returns ErrorCreatingNewPassword. I considered putting the hashing switch inline in both places. A shared helper keeps verification and storage in step if another mode is added later.

Tests should cover the following:
- The directory helper returns true only for "Y".
- An empty language and a non-positive time zone leave those columns untouched.
- An empty new password returns Success without reading USERS.
- A new password one character below the minimum is rejected, and one exactly at the minimum passes the length check.
- A wrong or null old password gives OutdatedPassword, and so does a user id with no row.
- In each mode, a stored hash round-trips: after a change, the new password verifies against the stored hash and the stored salt is non-empty only for OWH and OWH_FIPS.